When a configuration is reset to defaults, its notification log dictionaries for mail and SMS are the same shared static object for every configuration. Adding an entry through one configuration makes it appear in all others and in the defaults themselves. Each configuration should own its notification entries, so changes in one never leak into another.

Right now SetDefaultValues in the mail configuration assigns DefaultLogDict straight to MailLogDict. The SMS service configuration does the same with its own static DefaultLogDict. Every configuration that falls back to defaults therefore holds the very same dictionary. That is why adding "Application" through one SmsConfiguration would show up in a second manager's SmsConfiguration and in freshly defaulted MonitoringToolConfiguration objects. I will make each SetDefaultValues build a new dictionary from the default one, and I will change the doc comments that currently describe the sharing.

A shallow copy is enough here. The default dictionaries look empty, so there are no inner lists or dictionaries to share. DefaultSendTo is still assigned as the shared list itself, and I am leaving that alone for now. The comment should say so honestly instead of claiming everything is copied.

The test should load two managers from the same file and add an entry to one SmsConfiguration. It should also create two defaulted configurations and add to the first one's MailLogDict. Then it should assert that the other SMS dictionary and the second default's SMS and mail dictionaries are still empty.